The CenterAlignPanel control exposes a misspelled public property, VerticalAligment, and its layout engine class is named CenterAlignPanelHorizontialLayoutEngine. These typos show up in the designer's Appearance category and in every caller that sets the property. Both names should be spelled correctly so the API reads properly and is easier to discover.

The panel keeps a private _verticalAligment field behind the public VerticalAligment property. Its setter calls PerformLayout only when the value actually changes. The internal layout engine reads that property and centres a child vertically when the value is Middle. Everything works; only the spelling is wrong. The property and field become VerticalAlignment and _verticalAlignment, and the engine becomes CenterAlignPanelHorizontalLayoutEngine. The LayoutEngine override still returns a new instance of the renamed engine, and the change-guard with PerformLayout stays exactly as it is.

I am renaming outright rather than keeping the old name as an obsolete alias. The property name now matches its VerticalAlignment type, which is legal in C#, and the class is part of this project, so the callers can all be updated at once. Two object initializers set the property to VerticalAlignment.Middle and need the new name. I still need to search the rest of the project, including designer-generated files and any serialized settings, for the old spelling. A test only needs to check that setting VerticalAlignment to Middle still centres children and that the code compiles with no leftover references.